The report lookup in the Talrenia.TelerikReporting code declares its byte array as null and then assigns the query result on a separate line. Other places in the project keep throwaway variables for similar reasons. I want this tidied so the code reads more directly, with no change in behaviour.

Right now the method sets `byte[] b` to null. On the next statement it overwrites `b` with the result of a LINQ query. The query joins `ReportHeader` to `ReportVersion` on the header id and filters on `FileName == reportId` and `Deleted == false`. It orders by `Version` descending and takes `FirstOrDefault()` of `BinaryData`. The null assignment is never read, so it is noise. The cleanest fix is to declare and initialise `b` from the query in one statement. I'll keep the explicit `byte[]` type rather than `var`, so it stays obvious what the null check below is testing.

The query itself, its ordering and the `if (b == null)` branch all stay exactly as they are. If no matching version exists, `b` is still null, so the fallback path behaves the same. The same tidy-up applies nearby. I can return `result.DocumentBytes` directly instead of going through a temp. I can also discard the `out` values from `ReportClasses.TryRemove` with `out _`, which matches how `ReportSources.TryRemove` is already called. A test only needs to confirm two things: the latest non-deleted version's bytes are still returned, and a missing report still takes the null branch.